The inventory test only checks that selling an item pays its price and that the last one leaves the panel. It never checks what a player sees on hover. Hovering an inventory item should show a tooltip with the item's name and price, and the test should cover that too, so the price shown before a sale stays tied to what the sale actually pays.

Right now the test spawns two of item 3001 at the altar and runs 120 frames. It opens the inventory tab, records CoinCount, then clicks the item and the sell button. Nothing in it looks at the info panel. I want it to first hover the BarInventoryItem(Clone) row using the Hover helper that already exists. Then it should read the panel's text through Shown("pnItemInfo") and assert that it contains "t_name: Wood" and "t_price: 5". The "t_" form suggests untranslated keys in the test run, which I still need to confirm.

I am doing the hover before the click so the first assertions see the tooltip for a fresh row, with nothing selected yet. The rest of the test stays as it is. I am renaming the test so its name covers both the hover and the sale. Other files may need to change too so the panel really shows on hover. I will check the panel wiring in the example setup and will not assume it already does this.